On devices whose number format groups thousands with a dot and uses a comma for decimals, the gold labels lose digits. A balance of 12345 should read "12.345", but it does not. This affects the spin screen, the map-select screen, the in-level power label and the clothes panel. Players in those locales see a wrong gold amount, so every gold label must keep all its digit groups whatever the culture.

The gold labels apparently format the amount with the current culture's grouping. Somewhere on the way to the Text component, a '.' is probably treated as a decimal point, so everything after the first group is dropped or misread. That happens in the label code in other files, which I still need to trace for each label. The fix belongs there: produce the grouped string once and write it straight to the Text, with no step that reads '.' as a fraction. I would not force invariant formatting, because that would change what players in other locales see today.

For the tests I will not rely on a named culture such as de-DE being installed. I will clone InvariantCulture and set only the group and decimal separators, then restore CurrentCulture in a finally block so other tests are unaffected. The shared helper is internal static so the shop tests can use it too. The tests should pin the exact text "12.345" on Spin/txtGold, BGSelectMap/txtGold, txtGoldPower and PanelClothes/txtGold, and check that no errors are logged.